When a run starts, the starting weapon (for example Shadow Claw) is briefly at level 1, then drops back to level 0 a moment later. Progression data should be readied once, when the game starts, and then left alone, so that loading a stage never resets the weapons the player starts with.

Today the stage scene builds a ProgressionManager among its managers and gives it coffin, compendium and top-secret-file data. Its Start probably runs after LevelManager's and takes the starting weapons back to level 0. So the problem is where the component lives: it readies data that belongs to the whole game, but it does so on every stage load. I could try to force an execution order inside the stage. It is cleaner to move the component onto the persistent services object next to AchievementsManager, so its Start runs once at game start. I'll update the doc comment on PersistentServices to say why it is there.

The stage build stops creating it. On the persistent object I set the same three fields. Coffin data now comes from the asset named "Coffin" rather than the first entry of CoffinDataContainer.AllData. Those assets are probably registered by StageScene.Register, so the persistent prefab has to be registered after that call, not before. The test should start a run, wait about half a second, and check that Shadow Claw is still at level 1.